The photo tests don't exercise the game as it starts. They build their own camera, framing corners, canvas, preview and webcam image by hand. The main scene itself has none of the monster's photo setup: no snapper on the main camera, no frame around the avatar, no preview canvas, no webcam image, and no photo button. The scene should carry all of this. Tapping the photo button should show a snapshot of the area framed around the avatar, and the webcam image should play the right device. Both should be verified against the scene the game really starts with.

Today the snapshot test makes its own "Main Camera", tags it, and adds a Camera and CameraTestClean. It places two loose corner points at (-1, 1) and (2, -0.5) and hand-wires a Canvas, a RawImage preview and a monstieTest through SetField. From that it expects a 300×150 shot read from a rect offset by -100 and -50 from the screen centre. The webcam theory does the same on a small scale: it creates a "RenderTest" RawImage and attaches WebCamTest itself. Both tests prove the components work when assembled by the test. Neither proves the game assembles them, and the scene builder has nothing for them.

I want the scene to own this setup, so I'm putting it in BuildMonster, since the photo is of the monster. I'll make the framing corners parts of the monster, with local positions at (-2.5, 2.5) and (2.5, -2.5). That keeps the frame following the avatar instead of sitting at fixed world points. CameraTestClean goes onto the existing main camera, found by name. A second camera would compete with Camera.main, which the canvas test checks against. The canvas carries monstieTest, the preview, the RenderTest image with its WebCamTest, and a button whose click tells UIEvents.instance.OnMonstieClicked. I still need to confirm that UIEvents has that method and an instance by the time a click happens. I also need to confirm the main camera already exists when BuildMonster runs, because GameObject.Find would otherwise return null.

The tests then switch to Game.Start() and look up what they need by name: "Preview", "MonstieCanvas", "MonstieButton", "RenderTest". The Point helper becomes unused and goes. For the tap, I keep the simulated mouse-down, because monstieTest probably reacts to input. I also invoke the button's onClick so the path through UIEvents is covered as the player would take it.

The expected numbers change with the frame. The corners span 5 units each way. At 100 pixels a unit, which is what the old 300×150 for a 3×1.5 frame implies, the shot is 500×500. That only holds if the monster sits at the origin under the default camera, so the frame is centred on screen. If the builder moves the monster, the centred rect assertion breaks. That is the point where to look first if it fails.

The snapshot test should pin several things. The canvas's worldCamera is Camera.main. The preview is empty before the tap. After one frame, the preview holds exactly the snapper's Snapshot at 500×500. The read rect starts at the screen centre minus 250 on each axis and is 500 wide and 500 high. The webcam theory keeps its expectations: the device chosen, or the "No camera found!" log. Now it reads the image from the started scene.